Picking a good in the invoice screen's item grid, in the goods look-up of the new item row, does not reliably make an invoice line. The pick should make a line with the good's code and unit. Quantity and price typed into their cells should then give the line's total after discount. That total should still be there when the saved invoice is reopened.

The goods-code change handler in the invoice line grid casts `sender` to `GridLookUpEdit` every time it touches the editor. It does so to read `OldEditValue` before `PostEditor`, to check `EditValue` for null or empty, to call `SelectAll`, and to find `objNewData` by `EditValue.ToInt32()`. My guess is that the editor actually raising the event, especially the one shown in the new item row, is a `GridLookUpEditBase` but not exactly a `GridLookUpEdit`. In that case the first cast throws and the handler never posts the value or fills the line. Every member the handler uses is already available on `GridLookUpEditBase`. So casting to the base type fixes the failure without changing any logic. I prefer this over `as` with a null check, which would silently skip the work, and over a `BaseEdit` cast, which would lose `SelectAll`.

The existing rules stay as they are. An empty old value still becomes 0, which counts as no previous goods. An empty new value still returns early after posting. Other handlers in this form, or in similar grids, may make the same narrow cast and still need a look. The test should enter a good through `ShowEditor` and `ActiveEditor.EditValue` in the new item row, the way a user would, rather than setting the cell value directly. It should check that one line appears with the good's code and unit. It should then type quantity 3 and price 10, save, reload the invoice, and expect a total after discount of 30.